The quick-order click handler quietly drops a click whenever the tag's price text will not parse or the tag is missing, so bad price data goes unnoticed. A malformed tag price should instead surface as an error, and the summary comment should say so.

Right now currencyControl_SendOrder raises IsDraw, then sends only if the parent form is an IQuickOrder, tagInfor is non-null, decimal.TryParse succeeds on tagInfor.Price, and IsCheckValidation holds. Anything else falls through without sending, which hides a broken tag. I want the guard reduced to the form check and IsCheckValidation, with m_OrderPrice taken from decimal.Parse so a bad price throws. The summary comment changes to match. The same handler in the SYLENEX control gets the same treatment. GetCodeText in AppCode moves the same way, to int.Parse on each entry.

Edge cases change with this. The placeholder text that appears before any rate arrives will now throw when clicked, and a null tagInfor becomes a NullReferenceException. Callers of SendOrder still need a look for that. I also need to check whether IsDraw gets lowered on the exception path. A test should confirm that a numeric price fills m_OrderPrice, m_SeqNumber and m_CalcTime and calls SendOrder. It should also confirm that a non-numeric price throws a FormatException instead of returning quietly.